When a file transfer fails partway on either end, the other end is never told. Whoever is blocked waiting for the send to finish can hang forever or carry on as though it succeeded. I want the failure reported to both sides so the caller sees an error instead of a silent stall.

Today ProtocoloEnvioArquivo has no member for "the transfer failed". In the file-transfer class, an exception raised while processing a packet goes to ErroSerializacao, and one raised while requesting a file only calls LiberarSolicitacaoArquivo. NotificarErro is an empty body. The sender blocked in EnviarArquivo on _envioArquivoManualResetEnvent therefore never gets woken with an error, and the peer never learns anything went wrong. I'm adding ErroEnvio as the last enum value. Putting it last probably leaves the numeric values of the existing members unchanged, if they are serialized as numbers.

On the local side, NotificarErro records the exception, releases both waits, and sends an ErroEnvio packet. On receipt, the peer does the same release using an IOException. EnviarArquivo clears the stored error before it starts and throws once it wakes if an error was set. I send the packet only from the side that failed, so the peer doesn't echo it back. A test should make one side fail and check that EnviarArquivo throws on the other side rather than hanging.